The test suite has two identical private do-nothing browser stubs, one in the shared sample helpers and one in the shell tests. The configuration-problem message is also covered twice: once in the screen tests' per-message theory and once in the shell window test. Consolidate so each is defined or covered once.

Today the Sample helper class nests a private NoBrowser implementing IShellPlatform with an empty OpenInBrowser. ShellTests declares its own private copy with the same body. I want one stub, so I'll make Sample's NoBrowser internal and have ShellTests construct new Sample.NoBrowser() when it calls App.CreateShell. Then I'll delete the local class. Internal is enough because both are in the same test assembly. I'll keep it nested rather than giving it its own file, because Sample already holds the shared fixtures.

The screen theory Each_message_shows_its_title_and_actions has a "configuration" row that expects the title "Launcher not configured" with no actions. That row reaches MessageViewModel.NotConfigured through the switch's default arm. The ShellTests fact Without_settings_the_window_opens_on_the_configuration_problem already opens the window on that problem, so I'll drop the row. The switch then has only two kinds, so the default arm can build AccountNotActive and the separate "account" arm can go. The remaining rows must still check their titles and primary and secondary actions as before.